Several test classes each spell out the same three-step startup: register the scene builders, load the first scene, run three seconds of frames. That copy is repeated across many files. I want one shared way to boot the game as the host does, so the startup steps cannot drift apart between suites.

Right now BootTests has a private static Boot that calls Scenes.Register, loads Scenes.First with Application.LoadLevel, and runs Engine.RunSeconds(3). GameplayTests has its own Boot with the same three calls. SpecialsTests, RoomTravelTests, HazardTests and two places in BossArenaTests write them out inline. If the host's startup in Program.Main changes, every copy has to be found and edited by hand. The static Live helper already holds shared test setup such as Fresh and WakeGlobal, so it is the natural home for a public Boot with the same three steps.

In BootTests I drop the private Boot and call Live.Boot in both places. One of those calls sits inside the try block that redirects Console.Out. Moving the steps into another class does not change what they write, so the log assertions should still see the same output. GameplayTests keeps its own Boot wrapper, because that wrapper also returns the player. The existing tests should pass unchanged, since the behaviour is identical.